The client service that computes live gaps between cars no longer builds. The shared enums it uses now have different member names: message priorities, race item types, race clock states, replayer statuses, car pit statuses, highlight modes and leader types. The service still uses the old names. I want it to build against the current enums and to behave as it did before. That means the same subscription ordering, the same freeze during safety car, virtual safety car and red flag, the timer running only while the clock runs, the pit exclusions, and the same leader labels.

Right now the gap service subscribes to its messages with MsgPriority.Low for the stream, replayer, race-time and race-item notifications, and MsgPriority.Normal for real-time refresh and calculation results. It detects a special session by matching ItemType.SC_EXPECTED_START, VSC_EXPECTED_START and RED_FLAG. It starts the refresh timer only when RaceTimeState is Running. It treats replayer statuses Running and Started as "start refreshing". It rejects pitting cars using CarStatus.IN and OUT. It also labels leaders as LeaderType.Overall or Class. None of those member names exist in the enums the client now compiles against, so the file fails to build.

The fix is a faithful rename, not a redesign. MsgPriority now has Before, Normal and After, so every Low subscription here becomes After. Normal stays Normal, and the presenters and services elsewhere take the same mapping (High becomes Before, Medium becomes Normal). I keep the relative ordering intact. The stream, replayer, race-time and new-race-item handlers should still run after the normal-priority subscribers, because they react to state that others set first. Picking Normal for these would compile too, but it could quietly change the ordering the timer start and stop logic relies on.

For the race items, the flags that freeze front-car gap extrapolation map to ItemType.SafetyCar, VirtualSafetyCar and RedFlag. They appear in two places: the initial evaluation of the current item on refresh, and the per-item update when a new race item arrives. Both must use the same three members, or the flag would flip differently depending on which path set it last. For the clock, the "running" meaning is now RaceTimeState.Started. That applies in the finally block that restarts the timer after recomputing and in the RaceTimeStateChanged handler. The replay service elsewhere compares against Started for the same meaning, which supports this mapping. The replayer check becomes Play or Started. The comment above it talks about Running and Started, and its intent still holds: either state starts the refresh for the current session.

The pit check needs the most care. The old condition excluded both cars entering and cars leaving the pits. I have to find the right new members for both sides and not collapse them into one. Otherwise out-lap cars would start showing gaps they never showed before. I still need to look at the CarStatus definition to confirm what the out-of-pits member is called. TrackCarHighlightMode now spells the fanboost mode PowerModeFanBoost. The leader mapping becomes RaceLeader for the overall leader and ClassLeader for a class leader, and the rule that the overall leader wins over class leadership stays as it is.

Other client files reference the same enums. The track presenter, the replay service and the race-time service all need the same pass, and more files beyond those probably do too. I should search the solution for every old member name instead of relying on the compiler one file at a time. A rename that happens to collide with an existing member in the new enum would compile and still be wrong.

Tests should pin down behaviour, not names. The special-session flag should be true for safety car, virtual safety car and red flag items and false otherwise, on both code paths. The timer should start only in the Started clock state and stop in any other state. A non-RaceTimeState argument should still be caught and logged by the outer catch. Replayer Play and Started should both enable refresh. A reference car both entering and leaving the pits should get the failure message. The overall leader should be labelled RaceLeader even when it also leads its class.